The UI business logic is cluttered with explicit casts that do nothing. Expressions are cast to a type they already have, or to a base type they already satisfy. In the alignment settings bindable, every AllowMovement and AllowRotation checkbox casts each behavior's settings to AlignmentSettingsBase before handing them to the property-setting command, yet the same settings are read without any cast a few lines above. Similar noise appears in many other bindables, commands and view models. I want these redundant casts gone so the code reads honestly, with no change to what any control or command does.

Each of the six axis options in AlignmentSettingsBaseBindable (AllowMovementX/Y/Z and AllowRotationX/Y/Z) is built the same way. DataSource reads `a.Behavior.Settings.AllowMovementX` and its siblings straight off the settings, with no cast. OnUserChanged then builds a SetPropertyOrFieldCommand over `Alignments.Select(a => a.Behavior).Select(b => (AlignmentSettingsBase)b.Settings)`, together with the property name as a string, the control's BuildingValue, and Alignments. EnabledCheck requires every alignment to be unlocked. The cast in OnUserChanged contradicts the uncast read in DataSource. If the members can be read directly, `Settings` is already statically an AlignmentSettingsBase or something derived from it, so the cast is at most an upcast.

There is no real defect behind this, only noise. An identity cast or an upcast can never throw, so it checks nothing at runtime. It does suggest to a reader that `Settings` might be something looser that needs narrowing, which is misleading. The same pattern shows up across the codebase. There are casts of `facade.Building` to Building, `gcvm.Toy` to Construction, view models to `IExposeToy<Toy>` before calling GetToy, `eth` to `IToleranceProvider<ISetHighTolerance>`, `ManageProfilesVm` to IRefreshable, and so on. I am treating it as one sweep and keeping each edit to simply dropping the cast.

The one thing I need to be careful about is whether removing a cast changes the static type in a way that matters. Here it changes the sequence's element type from AlignmentSettingsBase to whatever `Settings` is declared as. The command receives a property name as a string, so it probably resolves the member by reflection on each object's runtime type, and that runtime type is the same either way. I still want to check SetPropertyOrFieldCommand's parameter type and any generic inference. If it takes `IEnumerable<object>` or a similar covariant sequence, a derived element type is fine. If an overload were picked on the element type, dropping the cast could choose a different one. In that case I would keep the cast there rather than force it.

For the other sites the same rule applies. I should only drop a cast where the compiler already knows the target type, so that overload resolution and extension method lookup are unchanged. Some nearby comments describe a cast that "throws here". Where such a cast turns out to be an identity or upcast, it never threw, and those comments are worth revisiting separately. For a downcast, removal is only valid if the member's declared type has already been narrowed elsewhere, and I need to confirm that in each case.

Other call sites outside this file that build SetPropertyOrFieldCommand the same way probably carry the same cast. A quick search for `(AlignmentSettingsBase)` should turn them up so the sweep stays consistent. The rest of the option set-up stays exactly as it is: DataSource, EnabledCheck, the property names, and the BuildingValue fields.

A test should confirm that nothing observable moves. With several unlocked alignments selected, toggling each of the six checkboxes should set the matching property on every alignment's settings and undo cleanly. With any alignment locked, the control should stay disabled. The build should also come out with no new warnings and, ideally, no remaining redundant-cast diagnostics in the touched files.